Loading the Oracle schema fails when USER_IND_COLUMNS lists columns for an index that the earlier index pass did not register. The lookup throws and the whole schema load aborts. Such indexes should simply be ignored, so the rest of the schema still loads.

The index-column pass walks USER_IND_COLUMNS ordered by TABLE_NAME, INDEX_NAME and COLUMN_POSITION. For each new table/index pair it builds a "table/index" key and looks it up in the indices dictionary with the indexer. That assumes every such key was registered by the earlier index pass. The index pass probably filters some indexes out, so a row for one of those makes the indexer throw a KeyNotFoundException. That kills the entire schema read over one index we never meant to model.

I'll switch to TryGetValue, which leaves indexForCol null on a miss, and skip the row when it is null. Because currentIndexInfo is still updated, the later rows of the same skipped index reuse the null and are skipped too, without repeated lookups. The next index then does a fresh lookup. I'll update the comment to match. A test should use an index present in USER_IND_COLUMNS but absent from indices, and check that the load succeeds and that the other indexes still get their columns in order.